The method in BossRandomAreaMove that picks a random destination is hard to read and maintain. Its locals are named num, vector, num2 and num3, so the chosen target index, the candidate position, the physics layer mask and the retry counter all look alike. Anyone changing the collision retry logic has to decode each variable first. I want the method to read clearly, with names that say what each value is, while behaving exactly as it does now: same random choice, same collision check, same retry limit and same fallbacks.

When mTargets is non-empty, the method picks a random index into mTargets. It builds a candidate point at that target's position, offset by its lossyScale times a random vector with each component between -1 and 1. If mCheckCollision is set, it calls Physics.CheckSphere with mCollisionCheckSize and the mask 2048. While the sphere overlaps something and fewer than 20 retries have run, it draws a new index and position. If the counter reaches 20, it logs "Could not find a free target." and returns mObject.position. Otherwise it returns the candidate. Nothing is broken. The problem is that num, vector, num2 and num3 hide what each value is for.

I'll rename them to index, position, layerMask and tries. I thought about also extracting the repeated point-sampling expression into a helper, or turning 2048 into a named constant or LayerMask lookup. That would change the method's structure, not just its readability. Resolving a layer by name could also change behavior if the layer setup differs from what 2048 assumes. A pure rename carries no risk. The mask value stays a literal, and the variable name is what documents it.

Because the renamed variables are locals, nothing outside this method is affected and no callers need updating. The order of Random.Range calls must stay the same so seeded runs give the same results. The loop condition, the tries >= 20 check and both log strings stay as they are. A test, if one is added, should confirm that with a fixed random seed the returned point matches before and after. When every sample collides, the method should still return mObject.position after 20 retries.